Several single-statement if/else branches in the settings code have no braces, and that breaks the project's style rule that every branch body is braced. This makes later edits easy to get wrong, because a second statement can land outside the condition. Every such branch should be braced, with behaviour left exactly as it is.

The settings class has a few conditionals whose bodies are bare single statements. One is the fallback that combines the ApplicationData folder with "IxveLix" when IXVELIX_HOME is empty. Another is the lazy creation of the singleton in Instance. The loader either loads FilePath or appends a "params" root element, and the setter creates a missing child node before it sets InnerText. Each of these works correctly today. The risk comes later: anyone who adds a line to one of these branches can silently change the control flow. I'm wrapping each body in braces and not changing anything else. I'm not restructuring the code, for example by using a null-coalescing assignment for the instance, because this is meant to be a pure style change.

No edge cases change. The order of evaluation and the conditions stay the same. Other files are probably getting the same treatment, so I'll sweep those too. Existing tests for folder resolution, loading and setting values should still pass unchanged. No new test is needed, apart from possibly a style-analyzer rule to enforce braces.